Setting the AM503S probe range to a string that is not a valid range should be ignored. Today an unknown range such as "7A" can throw after the stored range string has already changed, leaving the range text and its numeric value out of step.

In setAM503SProbeRange the guard asks probeRanges.Contains(rangeAsString), which tests the range already stored rather than newRangeAsString. While the stored range is a key of the table, any new string gets through. If that string is not itself a key, the lookup further down throws, and by then rangeAsString has already been replaced. The fix is to test newRangeAsString in the guard, so an unknown string changes neither the stored range nor its value. I'll also rewrite the comment to say this. The rest of the method, with its oldValue comparison and update, can stay as it is.

A test should first set "1A", then "7A". It should then check that AM503SProbeRangeAsString is still "1A" and AM503SRange is still 1.0. This pins down that the rejected string touches neither the text nor the value and that nothing throws. The call should run on the host thread, as the other tests do.